Deleting an article or product leaves things behind. Its short links stay live, both the record's own link and the links of its attribute value mappings. Its size table images also stay undeleted. The delete path looks these up by criteria that don't match how short links and size table uploads are stored. The delete should clean up the same short link and size table upload that the rest of the program creates and reads, so no dangling links or files stay active.

In this service's delete flow, the code finds the live short link for the record with _shorturl.Find on Maptarget equal to objAttr._id. It does the same for each attributeValueMapping. It finds size table uploads with a FileUpload filter on FileType.ToLower() equal to "sizetableimage". Those lookups evidently miss. Short links probably record their owner in MapId, and size table uploads are probably stored with the file type "sizetable". I should confirm both against the entity and the upload code. If I'm right, the lookups return null or an empty list and nothing gets soft-deleted. The fix is to key the short link lookups on MapId and to match "sizetable", keeping everything else as it is. Only the first live link per record and per mapping is removed, as the comments say. The IsDeleted filter and the ordering by CreatedDate stay the same.

Other services carry copies of the same lookups: the product delete path and the article update path that touches size tables. They need the same change, or they will disagree with this one. I'll also search for any remaining "sizetableimage" or Maptarget lookups. A test should delete a record that has a short link, a mapping with its own short link, and a size table upload. It should then check that each one is now marked deleted.